On Linux the process aborts once both System.Drawing (through libgdiplus) and Magick.NET image handling are used, because two copies of GLib collide. Image processing has to work on Linux without crashing, while Windows behaviour stays unchanged.

Today ImageUtil only carries Windows interop, such as gdi32's DeleteObject, and does nothing about native library loading. On Linux, libgdiplus brings in the system GLib, and Magick.Native ships its own bundled GLib. When both end up in the same process, symbols resolve across the two copies and the process aborts. The fix I'm going with is to load Magick.Native myself before anything calls into it. I use dlopen from libdl.so.2 with RTLD_NOW | RTLD_DEEPBIND (0x2 | 0x8), so the library binds to its own GLib first. Later loads by Magick.NET should then reuse that handle.

A static constructor on ImageUtil is the natural place, since it runs before any of the class's members are used. It is guarded on PlatformID.Unix, so Windows never touches libdl. The file name is built from BaseDirectory and the process architecture: "libMagick.Native-Q8-arm64.dll.so" on Arm64, and the x64 name otherwise. Two assumptions need a look. First, that the Q8 build is the one actually deployed there. Second, that Magick.NET is not reached by some path that skips ImageUtil. The dlopen return value is ignored, so a missing file fails silently and we fall back to today's behaviour.

A test should use System.Drawing and Magick in the same Linux process and check that it survives.